The invoice and alert grids on the customer account form rewrite their serial-number column every time a row prepaints. Writing a cell repaints its row, so each paint schedules another one. This wastes work and can make the grids flicker or feel sluggish. Row numbers should still follow the displayed order without causing repeated repainting.

Right now NumberInvoiceRows (on PerformaGrid) and NumberAlertRows (on AlertGrid) handle RowPrePaint by assigning e.RowIndex + 1 to cell 0 unconditionally. Assigning a cell value invalidates that row. So every prepaint marks the row dirty again, and the grid ends up in a repaint loop even when the number is already correct. The fix is to compare first and only assign when the stored value differs. I use Equals rather than = so a Nothing value on a fresh row compares cleanly. The boxed Integer from the last write then matches the new Integer. Moving numbering out of the paint path, for example into a handler for sorts and data binding, would be a bigger restructure and would risk missing a case. The compare-then-set keeps numbering correct after sorts and inserts, because a row whose position changed still gets rewritten.

The same pattern exists in other grids: quotations, invoices, expenses, transfers, GST expenses, EMI schedule, payments, and customer loans. I apply the identical guard there too, keeping each grid's column index, since some grids use cell 1. A test should confirm that after loading and sorting, each row's first column still reads its 1-based display position.